The mapping-rule wrapper in Torritix.QuickConnect.ServiceModel writes its mapping types with a redundant UnifiedConnectorModel prefix. The same cleanup is underway across ServiceModel, so these public members should use the simple type names instead. The API must keep its behaviour, and the project must still build.

Right now this class exposes MappingRules as UnifiedConnectorModel.MappingRuleCollection. CreateNewMappingRule and CreateNewMappingCondition return and construct UnifiedConnectorModel.MappingRule and UnifiedConnectorModel.MappingCondition, each built from linkedObjectTypesPair. The same prefix cleanup is happening in the provision and deprovision settings wrappers and in the channel code, where Internal.QcEntryFilter becomes plain QcEntryFilter. Stale using directives are being removed in other files too. I'm bringing this class in line so the namespace stops leaking into every signature.

The simple names have to resolve to the same types, so no behaviour changes. The property still returns linkedObjectTypesPair.MappingRules, and the factories still pass linkedObjectTypesPair to the constructors. I probably need to check that a using or alias in this file brings in MappingRule, MappingRuleCollection and MappingCondition. I also need to check that no other type with those names is in scope and could make a call ambiguous or bind to the wrong type. Beyond a clean build, a test should confirm that CreateNewMappingRule and CreateNewMappingCondition still return the expected types tied to the pair.